The status that a change request answers with is named inconsistently across the framework, and the local-cube validation code still refers to the old status type. The dimension and measure validation checks should use the renamed status so the project builds and reads consistently.

Right now both `_ChangeRequestedRaise` helpers, one for dimension validation and one for measure validation, call `ChangeRequestedRaise(change)`. Each compares `result.Status` against `ChangeRequestResultStatus.crsFailed`. On a match, it adds a message naming the item and copies `result.Exception` into the `ValidationCaseResult`. The status type behind `ChangeRequestResult` is being replaced by an enum with success, cancel, stop and failed values. That brings it in line with the short prefixed naming now used elsewhere, such as `Status.sSuccess` and `Status.sError` for web methods. Left alone, these two comparisons stop compiling.

The fix is only the failed comparison in each helper. I keep the logic exactly as it is: only the failed value leads to the message and the exception. Cancel and stop are not treated as failure here, just as before. I would not keep the old enum as an alias; two names for the same answer is the inconsistency this work removes. Every other place that sets or reads `ChangeRequestResult.Status` still needs a look, probably where handlers answer the request. A test should pin down that a handler answering failed makes dimension and measure validation record their messages and the exception, and that a successful answer records nothing.